The resource-string helper in ResourceUtility caches one ResourceManager per base name in a static dictionary, and every thread reads and writes that dictionary with no synchronization. Concurrent requests for localized strings can corrupt the cache or throw. Lookups from many threads at once need to be reliable, with each base name still created once and reused.

GetString checks resourceMgrs with ContainsKey, and on a miss it builds a new ResourceManager for baseName from type.Assembly and stores it in the dictionary. Dictionary is not safe for concurrent writes, and reading while another thread writes is not safe either. Two threads that miss at once can both insert, and a resize during a read can break the internal state. I plan to wrap the check-and-insert in a lock on resourceMgrs. The dictionary is private and static, so locking on it is contained. I'll update the summary comment too, because it currently says the cache is shared without locking. A ConcurrentDictionary with GetOrAdd would also work, but a plain lock keeps the field's type and makes check-then-create one atomic step.

Once the ResourceManager is obtained, the GetString call on it stays outside the lock. That is probably fine, since ResourceManager lookups are meant to be used from many threads, and it keeps the lock short. A missing name still returns null. A test should call GetString from many threads for the same and different base names. It should check that nothing throws and that the results match what a single-threaded call returns.